The monitor controller in DRAREREX.System.Video.Controllers.Monitor no longer builds against the current business-layer contracts. Building its camera list calls SearchForCameraAdaptersAsync with no arguments, which the domain component collections probably no longer accept. The name IHost also probably no longer resolves cleanly. The file also carries a long tail of using directives it does not need. The controller should compile again and keep collecting cameras the same way: for a host, the cameras whose parent is that host, and for a root container, every camera adapter. The unused imports should be gone.

The camera list is built in one of two ways. If a host is given, the code takes the root for host.DomainName from BusinessLayerProvider.RootCollection. It awaits SearchForCameraAdaptersAsync on its DomainComponentCollections, keeps the adapters whose Parent is non-null and whose Parent.Id equals host.Id, and materialises them with ToList. If the object is an IRootContainer instead, the code assigns the awaited search result straight to cameraList. Both calls pass no arguments.

The search method's contract has probably moved. It now seems to take a parameter with no default, so the bare calls fail. The second call site assigns the result without converting it, so it likely returns a general sequence now rather than a list. The host branch already ends in ToList and only needs the argument. The root branch needs the argument and its own ToList so that cameraList keeps its list type. I pass null. That looks like the neutral "no filter" value, and it keeps the old unfiltered behaviour where every adapter comes back and the host branch filters on its own afterwards. I should check what null means to the implementation before relying on it. Building a real filter object from the host is a tempting alternative, but I don't know that the filter supports parent matching, and it would change behaviour at the same moment the build is being fixed.

The file's use of IHost also needs to resolve to one type. Among the imported namespaces there is probably more than one IHost in scope, or the intended one lives outside them. A using alias that points IHost at garvito.ngp.BusinessLayer.IHost fixes it in one spot. I'd rather not qualify every use, and I don't want to drop an import that other code here may still need. I still need to confirm that host.DomainName and host.Id exist on that interface.

While I'm in the header, I'll drop the imports the file no longer uses: factories, mapper, query, user, logger, download manager, the fault and committable-operation namespaces, HTTP server controller, models, presenters, PTZ and others, plus the FaultSubcode alias. Fewer imports also leave less room for name collisions like the IHost one. Before removing each one I need a clean compile, because extension methods hide usage. Other controllers in the same namespace are getting the same import cleanup.

The edge cases stay as they were. A null host gives a null cameraList, not an empty one. Adapters with a null Parent are still skipped in the host branch. An object that is not an IRootContainer falls through to the else branch, which I leave alone. Materialising the root result once also means nothing later enumerates a lazy sequence twice.

A test should check three things against a fake root collection. For a host, only adapters whose parent id matches that host come back. For a root container, every adapter is returned as a list. A null host still yields null. The test should also confirm that the search is called with the null argument, so that a later change to the filter's meaning shows up.